The data file download in Form1 always goes to the vendor's fixed address. That makes the webcam and world map path impossible to exercise against a local server in tests. The download location should be overridable from the program's settings, and the vendor's address should remain the default when nothing is set.

Right now Form1 passes a hard-coded URL to My.Computer.Network.DownloadFile. The result is saved as ~OCx64-x86.data under the user folder in MyDocuments. FileOpen then reads it, and the first line is checked against the expected header. Because the address is fixed, a test can only cover paths that never reach a working download, such as the webcam test that already has this month's world map and asserts the data file does not exist. The success path, where s01/s03, Curr_Info, packer0/1 and the world map get stored, can't be reached without the real server. The program already reads its options through GetSetting under "Operation Center x64 Platform"\"Settings", as it does for Longer_Timeout. So the least invasive fix is to read the URL the same way, with a Data_File_URL key whose default is the current address. Normal users see no change. I'll leave the timeout and the header check alone.

On the test side, the small python http.server helper currently lives in Part005Photo. It should move into Scratch so the navigation tests can reuse it. A test should serve a data file with a wrong header and expect the error. It should then serve a correct one and check that the settings are stored and the world map is fetched from the address on the file's 8th line.